The series details window still builds its TMDB requests from a hardcoded API address and a literal placeholder key, so loading seasons and episodes fails. It should use the same configured TMDB address and key as the rest of the app's catalogue browsing, so one setting covers everything.

Right now the series details window builds two URLs by hand: one fetches the series record to fill _seasons, and one fetches a season's episodes by SeasonNumber. Both hardcode the public TMDB base and embed the literal string "YOUR_TMDB_API_KEY" as the key. That means these requests never carry a real key and ignore the configured endpoint. TmdbService already exposes static BaseUrl and ApiKey, read from DRARODOR_TMDB_URL (with the public address as a fallback, trailing slash trimmed) and DRARODOR_TMDB_API_KEY. Its header comment already says this window reads them.

I could move these two calls into TmdbService as new methods. But the window parses the JSON itself, and the service's page helper is shaped around result lists, so for now I'll just reference Services.TmdbService.BaseUrl and ApiKey in both URLs and keep the ar-SA language and the parsing as they are. One difference: the service escapes the key with Uri.EscapeDataString and the window does not. If no key is set, ApiKey is empty. The existing try blocks probably still catch the failed request, but that needs a look. A test should check that both URLs start with the configured base and carry the configured key.